A contact can be patched through ActualizaContacto (telefono, email, with test operations guarding the old values), but changing its name that way is probably not supported. A "replace" on "/nombre" should rename the contact. After that, the old name no longer resolves, the new name returns the same contact with its other fields kept, and verification and deletion work on the new name. Users fix misspelled or incomplete names this way.

Contacts are addressed by group, client, type and name: DameContacto, VerificaContacto and BorraContacto all take the name as part of the key. So a rename is more than a field update. The contact must be found under its current name and stored under the new one, with telefono and email carried over. Any verification state tied to the key probably has to follow it. JsonPatch.Extrae gives, for one path, whether a change is present, the value it sets, and the value a "test" operation expects. It returns them as (hayValor, valor, error). Reading the "/nombre" change fits that, but the order puts the new value before the previous one, which reads backwards next to the test-then-replace pattern.

I'm changing Extrae to return (hayValor, error, valor): previous value first, then the new value. That matches the order the operations are written in. The filter test needs its name and expected tuples updated to match. Every caller that deconstructs the result has to be reordered too. Those calls still need a look, because a swap there compiles silently when both elements have the same type.

The client test should extend the existing flow. After the telefono update, it replaces "/nombre" with "Rosa Vidal Soler". It then checks that the old name returns null and that the new name returns the contact with "622" and the same email. VerificaContacto should give Correcto under the new name. After BorraContacto on the new name, it should give null and NoVisible_cliMaster.